This spawner file has small readability problems. The call to ToDimStatus spells out the full namespace even though the code already lives inside Valrito.ToachMove. The comment above the position calculation begins with a confusing "e.g. aka". Both should read cleanly, and behavior must not change.

The spawner fills m_toSpawnEnemiesDims with a loop. For each dimension index i, it writes SimpleEnemyDimStatusUtilities.ToDimStatus(i) a number of times equal to the truncated share of the array length. It calls that method through the fully qualified Valrito.ToachMove prefix. The class is already declared in namespace Valrito.ToachMove, so the qualification is probably redundant. I'll drop it, but first I'll check there is no other SimpleEnemyDimStatusUtilities in scope through a using directive. If there were, the short name would still resolve to the type in Valrito.ToachMove, since C# finds types in the enclosing namespace before types imported through a using directive. I'm only removing the qualifier, not rewriting the fill loop, so this is purely cosmetic.

The position loop draws random slot indices and turns them into a world position from GameAreaDim's transform. Its comment reads "e.g. aka computation of new position", which is muddled, so I'll shorten it to "computation of new position". The same loop and comment appear in another spawner, and I'll change both to keep them consistent. Nothing here changes at runtime, so no test can detect it. A successful compile and a spawn looking the same in play are enough.